The game controller script is full of lines that do nothing: a spawn position copied into an identical vector before use, a health value assigned to itself in an else branch, a door array read into a local that is never used, and spawned enemy objects stored in variables that nothing reads. They raise compiler warnings, such as the self-assignment and the unused locals, and make the spawning and health code harder to follow. The wanted outcome is the same gameplay, with the same player placement, health multiplier and enemy spawns, from code without this dead weight, so that real warnings stand out.

Right now generate_player and generateWeapons each take a spawn transform's position and then rebuild it as a new Vector3 from its own x, y and z before placing the player one unit above it. The rebuild produces an equal value, so it changes nothing. In the health setup, the branch that queries the store's medkit count sets heathMultiplier to 20 plus Get_Madikit() times 5. The else branch assigns heathMultiplier to itself, which the compiler flags and which has no effect. The voice-over setup ends by reading ref_currentLevelMeta.DoorsToOpen into doorsToOppen, which is never used. Two enemy spawn paths store the result of Instantiate, each with an "as GameObject" cast, in a local ref_obj that is never read.

None of this is a functional bug. The cost is noise: warnings that hide real ones, and readers who stop to wonder whether a copied vector or a self-assignment is there on purpose. I want to drop the redundant statements and keep every call that has an effect. The player is still positioned and activated. The multiplier is still computed in the medkit branch and left alone otherwise. Instantiate is still called with the same prefab choice, position and rotation. I call Instantiate unqualified instead of through UnityEngine.Object, which is the same method from inside a MonoBehaviour. I considered keeping the spawned objects in variables for later use, but nothing consumes them, so it is cleaner to discard the return value than to keep a placeholder.

One edge case needs care. Reading DoorsToOpen is not purely free. If ref_currentLevelMeta were null at that point, the read would throw, and removing it would let the method finish instead. If DoorsToOpen is a property with side effects, those would also go away. It is probably a plain field, and the level meta is used just before in start_Game, but I still need to check that. The random enemy choice inside Instantiate still draws from UnityEngine.Random.Range in the same order, so random sequences do not shift.

The same kind of cleanup belongs in the sibling scripts. There is an unused Instantiate result in Scene_Controller, an empty else-if in UIController, a split declaration in Loading, and a doubled assignment to stop_count in Enemy_AI_Human. That last file also drops its GetComponent<Animation>() call before ref_anim is played. That one is not a no-op unless ref_anim is set elsewhere, for example in the inspector or another lifecycle method, so it needs a look before I trust it.

A test should pin down that the player lands at the spawn point's position plus one on y. It should check that heathMultiplier comes out to 20 + Get_Madikit() * 5 in the medkit branch, which gives 30 when the kit count is 2, and that it is untouched otherwise. It should also confirm that the wave spawner still creates enemiesShouldDie - enemiesGenerated enemies at the meta starting positions and rotations, and that the build no longer reports the self-assignment and unused-variable warnings.